The constant for the harpoon ammo type id (900) ends in an unclear "_K" suffix, which is inconsistent with neighbouring constants such as HARPOON_TYPEID_BASE. Please give it a plain, consistent name so the fire and ammo-selection code reads clearly. Behaviour must not change.

Today the harpoon ammo type is a private const int with the value 900, named HARPOON_AMMO_TYPE_ID_K. Three places use it. Parsing a "harpoon:<damage>" token sets _fireAmmoTypeId to it. The fire path compares against it in two spots: to attach harpoonDamage to the "fire" message only when _selectedHarpoonDamage is greater than zero, and to play SeaAudioManager's PlayHarpoonFire sound. The "_K" suffix says nothing useful, and its neighbour HARPOON_TYPEID_BASE has no such suffix. So I am renaming it to HARPOON_AMMO_TYPE_ID and keeping the value 900.

This is a pure rename, so the declaration and every reference have to change together. Otherwise the build breaks. I still need to search the project for any other use of the old name. Behaviour stays the same. A test should check that selecting "harpoon:N" still sets the ammo type to 900, that harpoonDamage is sent only when N is positive, and that the harpoon fire sound still plays.